The VrstaOdhodkov expense-type member for actual (really determined) expenses has a different, often unclear name in each schema version's DDD_DDD class. Validation rules should all refer to it by one consistent name so they stay readable and comparable across V008, V009 and V010.

In this V008 rule, two checks branch on VrstaOdhodkov being Realno_ugotovljeni_stroski. When it is, E60Sum must equal Att01d.E666, with nulls counted as zero. Under any other value, the per-period loop flags a nonzero E60 in every Att08a row, including earlier periods. Since the member is being renamed in the V008 DDD_DDD class, both comparisons have to follow the rename together. If only one did, the sum check and the row check would disagree about which type is the actual-expense one. The logic and error paths stay as they are; only the enum member name changes. The nearby comment still names the old member, and I should look at whether to update it.

The renamed enum definitions, and every other rule that references the old names, probably need the same treatment. I should confirm that each old name really meant the actual-expense type. Tests should pin two things. Under the renamed type, a mismatch between E60Sum and E666 raises an error. Under any other type, a nonzero E60 in any row is flagged.